The week-tab view no longer builds against the current shared code. The entity types are now reached through MobileApp.Entity, and the week-index helper's result exposes the weekday under a new name. The view must compile again, and tapping a weekday tab must still move the picked date to that day.

The view imports a bare `Entity` namespace. When a tab is tapped, it takes the current weekday from `PopUpDatePicker.Get.GetStartEndWeekIndx(AppSetting.selDatePicker.Date).thisday` and shifts the picked date by the gap to the tapped tab. The rest of the codebase, including the new tests and the new AppSetting, now reaches entities through `using static MobileApp.Entity`. That probably means they are nested in a static Entity class. The helper's tuple element appears to be named `day` now, so the `thisday` reference in this view breaks. I'll use the same static import the other files use rather than add an alias. That keeps one way of naming entities across the project.

The order matters and stays as it is: the weekday is read before the date is changed, so the offset is measured from the old day. A Wednesday (3) moved to tab 5 still goes forward 2 days. I still need to check that `day` carries the same weekday numbering `thisday` did. A test should set a known date, tap a tab, and assert the resulting date.